Restore and easy replace currently write back only a channel's gears and their assignment: the EVG_Prop, EVG_Static, EVG_Status and GTIN tables plus the commissioning sync. Names, inputs and the rest of what a normal upload writes are lost, so a replaced gateway comes back incomplete. A restore should write back everything a normal upload writes, then the GTINs and the commissioning sync. A channel with no stored data should still be left alone.

Upload starts by calling WriteGearTables, which writes the EVG_Prop, EVG_Static and EVG_Status tables from DevECGs. It then writes the names at 20% progress, runs the remaining steps, ends with UploadInputs and reports 100. The summary of WriteGearTables says it serves both upload and restore, so restore shares only the gear part and skips everything after it. I want restore to reuse Upload as a whole and then write the GTINs and the sync table. Once it does, WriteGearTables has a single caller. I fold its three WriteTable calls straight into Upload and drop the helper. The other option is to keep the helper and have restore call names, inputs and the other pieces one by one. That would copy Upload's order into a second place, and the two would drift apart.

Several other things have to change with this. The restore summary needs to say it writes what Upload writes, then GTINs and sync. Reading the gateway should also fill DevInputs and the device instances from the input and instance tables, so the stored data holds what Upload expects. Upload drives its indicator from 0 to 100, and how that fits with restore's own progress still needs a look. Errors from the connection or the gateway would otherwise be lost in the background worker, so the completion handler should show them in a message box. A test should check that restore writes exactly the tables Upload writes, in the same order, followed by GTIN and sync. It should also check that restore writes nothing when the channel has no stored data.